ServerUser.CreateNew takes the user source as a raw int, so every caller has to cast UserSourceType or pass magic numbers like 1. Mistakes compile silently and are hard to read. Callers should pass the enum directly. It should still default to a directory user.

Right now CreateNew has an `int source = 0` parameter and casts it to UserSourceType when building the record. The doc comment has to explain that 0 means directory users and 1 means built-in accounts. Callers cast the enum back to int: the user database's add path, FromIUserSource, the test helpers Save and AddAccount. UserService passes a bare 1. That is a round trip through int with no benefit, and a bad value would still compile. I'm changing the parameter type to UserSourceType with a default of UserSourceType.ActiveDirectory. This keeps the old default, assuming ActiveDirectory is the 0 the comment describes. Then I'm dropping the cast inside CreateNew and simplifying the comment.

Every caller has to change along with it. Casts go away. UserService's positional 1 becomes UserSourceType.MSSQL, which the old comment says is the built-in value. FromIUserSource loses its parenthesised cast around the conditional. Other callers that pass an int probably exist and will fail to compile, which is what I want, so I'll fix whatever the build flags. The existing user directory tests should still pass once their Save helper drops its cast, since the stored Source values stay the same.